Tapping an event in the events list opens a details screen that shows nothing of the event: no title, dates, place, link, pictures or action buttons. The screen should show the chosen event's title, start and end time, location, address, link, images, category colour and a note button when a note exists. It should also offer working subscribe, speakers, survey and chat buttons. When the user goes back and picks a different event, that event must appear, not the one opened before. The event details screen is central to the app.

The activity today declares the `item` field, the static `ImgsSize` cache and an Events region that probably already holds the touch and click handlers (`LinkOnClick`, `AddressOnClick`, `NoteOnClick`, `SubscribeOnClick`, `SpeakersOnClick`, `GoToSurvey`, `ChatOnTouch`). Nothing inflates `EventDetailsLayout` into `mainContent`, reads the event, fills the views or wires those handlers. That is the whole reason the screen comes up empty. I need an `OnCreate` that calls the base, inflates the layout into `mainContent` and then does that work.

The event arrives through `StorageHelper` under `STORAGEKEY`. I'll use `Pop` rather than a plain read, because `StorageHelper.Add` keeps an older event stored under the same key. With a read, the second event chosen from the list would show the first one again. Popping clears the slot, so every open gets the event just stored. The speaker screen has the same problem with its own key, and it gets the same treatment in its own `OnCreate`. The event speakers screen gets an `OnCreate` too, which loads the speakers for the `idEvent` intent extra.

For the date I format with `"d/M/yyyy HH:mm"` and `CultureInfo.InvariantCulture`, so the output does not follow the device locale. When `EndDate` is present I append `" - "` and the end in the same format; otherwise only the start shows. The address is street, number and city joined. The link text prefers `UrlMask` and falls back to `UrlLink` when the mask is empty. The category strip uses `Color.ParseColor` straight on `EventCategory.Color`, because the list has already put the `#` in front. I'll leave a comment there so nobody adds a second prefix. Images go to an `ImgSliderManager` on the view pager and page indicator layout. The note button is set to `Gone` when `Note` is null or empty and to `Visible` otherwise.

Labels come from `TEventDetails`, and typefaces follow the rest of the app: `HelveticaBdCn` for the title and buttons, `HelveticaCn` for the body text. The link, address, note, speakers, survey and chat controls use the `OnTouch` helper, and subscribe attaches through `Click`. The `Core.Exceptions` import is probably unused once this is in place, so it goes. `System.Globalization` comes in for the culture.

Edge cases to keep in mind: an event with no end date, an empty mask, an empty note, and a possibly empty image list. I should also check that `ImgSliderManager` copes with an empty list. `ParseColor` will throw if a category colour ever arrives without the prefix or malformed. That depends on the list keeping its current behaviour, which is why the comment matters.

A test should open events from the side menu and check the list rows. It should tap the first event and see its title, the combined range exactly as `"12/6/2025 09:00 - 13/6/2025 18:00"`, and its image. Tapping the link should report it opened. Then it should go back and open the second event, checking that its own title appears, which pins down the `Pop` fix, and that no errors were logged. A further test should tap the speakers button and land on the event speakers screen with that event's talks listed.